The scene and thief/gifter tests are too loose to catch regressions. The random-scene test accepts any of three scenes and checks only one postponement reason, "enemies nearby". Nothing covers the other reasons a due scene waits: a Fuling already out, or the player dead or teleporting. Several rules also have no test: the Campfire Squatter takes only a free seat near the fire, the Coin Thief's fee comes only from coins beyond the ones he drops, and the Gifter needs room, needs a loot table and gives exactly the rolled number of gifts. These tests should pin each rule down exactly.

The current test sets both scene intervals to one minute, waits 70, dies to a troll and waits 100. It then asserts that the output matches any of Lurker, RedLight or Copycat and contains the "enemies nearby" postponement. Because the scene is picked at random from three, the test can't say which one ran. It also proves only one of the blocking reasons. If the "Fuling already out" or "dead or teleporting" checks broke, or their messages drifted, nothing would notice.

To make it deterministic, I turn off Red Light Green Light and Copycat in the config so Lurker is the only random scene, and I set Lurker Patience to 10. The new script is: wait 65, wait 53, heckler summon, wait 30, die Fall, wait 30, die EnemyHit Troll, wait 35. It walks through each blocking state in turn. The first wait should produce "Scene: Lurker.". After that, the summoned Fuling probably blocks the next due scene, the fall death blocks it probably twice while dead or respawning, and the troll hit gives the enemy reason. I collect every "Random scene postponed: …" capture with a regex and compare the whole array with Assert.Equal. That fixes the count and the order of reasons, not just their presence, which is the point. A containment check would let an extra or missing postponement slip through. The test name changes from "when" to "while" because it now covers a sustained block. The regex projection needs System.Linq.

For the campfire, I put a fire at 0 20 and a chair at 0 26.5, then trigger Test Campfire. The expected result is the plain "Scene: Campfire Squatter." because that chair is presumably beyond the near-fire range. Then I add a chair at 2 20 and trigger it again, expecting "on a seat (Player_Sit_Chair)". The assertions are positional against the echoed "> chair 2 20" line, so each message must appear on the right side of the second chair's placement.

For the thief, I give the player 12 coins and set the fee to 5. The expected lines are "grabbing 10 coins (fee 2)" and "dropped 10 coin(s) along his path, kept 2", followed by an empty inventory. This shows the fee is capped by what's left after the dropped coins, not taken in full.

The Gifter test needs mid-run file edits, so it uses a HostRun instance with Send and WaitFor rather than one scripted Run. First, with Gifts Min and Max both set to 2, it waits for a slip and later asserts "slipped you 2 gift(s). Best: Junk." Then it overwrites FulingHeckler.loot.txt in the host's config directory with only a comment, reloads it through the Reload Loot Table menu, and expects "the loot table is empty." Finally it adds 2990 coins and expects the carry-limit refusal. Writing the file needs System.IO. I wait on each message before the next step so the steps can't race.

Alongside this, the sync tests gain a solo-run check that local synced settings apply with no "Server settings" output. The load test also checks the General key order, the console help, and that a changed Fuling Name persists into the next start.